The progress messages at network detection say only that one or several networks were found. They should give specifics: how many interfaces were detected when there are several, and the name of the interface being used when there is only one, so users know which network the printer lookup runs on.

Right now the background worker reports Resources.MultipleNetworkFound when Interfaces.Length is greater than one, and Resources.SingleNetworkFound otherwise. In the single case it silently assigns Interfaces[0] to NetworkSelectionForm.SelectedInterface. Both messages are fixed text. So the user never learns which adapter was chosen, or how many were weighed. NetworkSelectionForm already fills its AvailableNetwork label with string.Format and the interface count. I'll do the same here: pass Interfaces.Length to the multiple-network message and Interfaces[0].Name to the single-network one.

The resource strings have to change to match. I still need to check that MultipleNetworkFound and SingleNetworkFound each contain a {0} placeholder. Any translated copies need checking too. A string with a stray brace would throw a FormatException. One with no placeholder would just drop the detail.

A test should pin down that the reported text contains the count when there are several interfaces, and the adapter name when there is one.